The payment-update method in the lookups module names its loaded PAYMENT entity `pp`, which says nothing about what it holds. As part of a readability cleanup across the business layer, the variable should have a descriptive name. Behaviour must stay exactly the same.

The update method opens a MELMEBEXContext and loads the PAYMENT whose DOCID matches model.PaymentId with FirstAsync. As the existing comment says, this throws when no payment matches. It then copies COMMENT, THEVALUE, MODIFY_AT, MODIFY_BY and PaymentCategoryID from the model and user id, and returns the result of SaveChangesAsync. Nothing is wrong with the logic. The only problem is that the local is called `pp`, which is cryptic. Elsewhere in the same cleanup, other files drop a stray semicolon, remove redundant Convert.ToDateTime calls and rename vague locals such as `date` to `rows`.

I will rename `pp` to `payment` and leave the query, the FirstAsync behaviour and every assignment untouched. I am not switching to FirstOrDefaultAsync, because that would change the not-found behaviour, and this task is a rename. The variable is local, so no other code has to change. Any existing test for updating a payment should still pass unchanged. If one is added, it should check that all five fields persist and that the return value is the number of saved rows.